Code that reads the project directory, project settings or configuration keeps downcasting the context object to ProjectContext4 (or the owner to CMakeProjectModel) at every access. The casts are noisy, hide which members a context really offers, and make these call sites fail at runtime if another context type is ever passed. Call sites should reach these members directly from the objects they already hold, with behavior unchanged.

In this service, three methods take a PathSegments argument and cast it to ProjectContext4 just to read ProjectDirectory. These are the compile-commands path for remote SSH, GetLocalRootDirectory's fallback when LocalSourceDirectory is null, and the local copy of the toolchain file for SSH. The same pattern appears elsewhere: MSBuildSubsystem2, NRFConnectCMakeProject and ArduinoProject cast their context to ProjectContext4, and ProjectConfiguration casts itself, to reach ProjectDirectory, ProjectSettings or Configuration. NRFConnectCMakeProject also casts its owner to CMakeProjectModel to get ProjectFilePath. I think these members are now, or are about to be, reachable on the declared types themselves, so the casts can simply be dropped. I prefer that to adding one helper that does the cast in a single place, because a helper would keep the runtime-failure risk.

I drop the casts at every site and leave each method's logic alone. If ProjectDirectory on the base type is just the same value the cast path returned, nothing changes, but I still need to check that it is not overridden differently. While I'm here I can also remove the redundant null casts in ArduinoProject's RunOptions call, as long as overload resolution stays unambiguous. A test should confirm that GetLocalRootDirectory and the SSH compile-commands and toolchain paths give the same results as before.